The ASE Default edit form refers to the string helper as plain `Util.Global`, and so do several sibling forms. That short name depends on which `Util` the compiler finds first from inside the form's namespace. As the SAP Doe/Trl code grows, a nearer `Util` can capture the name, which breaks the build or points at the wrong helper.

These forms should always reach the shared Toad localization helper. The caption, validation messages and script error notice must read and translate exactly as they do today.

The form sets `DatabaseType` from `Util.Global.GetString("Default")`. `CheckForErrors` builds `ScriptError` entries through the same partial name: one for an empty `teName`, one for an empty `defaultEditControl.Editor.Text`. When `script.Errors.Count > 0`, the notice text is assembled the same way. C# resolves `Util` by walking outward from `Quest.Toad.SAP.Doe.ASE.Default` through each enclosing namespace. The first `Util` it meets, namespace or type, wins. So any `Util` declared in `Quest.Toad.SAP` or in one of the namespaces enclosing the form probably hides `Quest.Toad.Util`, and the call then fails to compile or binds to the wrong thing. I still need to find exactly which symbol collides.

I could add a using alias, prefix with `global::`, or rename the colliding `Util`. Renaming touches code that other parts may already rely on. An alias per file is easy to forget in the next file. Writing the full name, `Quest.Toad.Util.Global.GetString`, makes each call site say what it means no matter what gets added nearby. It is also the form I am using in the SA View, ASE Segment and MaterializedView forms, and in new pages like the job create step. The other files still on the short form need a look.

Behaviour must not move. The string keys passed to `GetString` stay the same, so translations still match. Both validation errors are still raised independently. The notice still consists only of the two comment lines separated by "\n", and no SQL is built. A test should check that the form builds, that an empty name and an empty expression each yield their error, and that the notice text is unchanged.